The gain-group items on the base page expose their roll text colour under a misspelled member, RoolColor, while the pitch, yaw and vertical colours are spelled correctly. The attitude-limit items already use RollColor. This inconsistency has to be explained in a comment in the view code and invites mistakes whenever someone writes new binding or refresh code. The roll colour of every gain group should be reachable under the correctly spelled name, with the existing behaviour unchanged: loading, refresh and normal colouring of the roll fields should work exactly as they do now.

The foreground page model has two long refresh routines that walk the gain groups: baseGain, attGain, stabGain, stickGain, rotateGain, velGain and lpGain. For each axis, a routine compares the stored string with the value converted from backdata.Apu1.Gain, updates the string when it differs, and sets the matching colour. In the first routine, an unchanged value gets myParent.NormalColor and a changed one gets myParent.ReflushColor. In the second routine, both branches set NormalColor. For the roll axis, every one of these writes goes through RoolColor. The gain item class declares PitchColor, RoolColor, YawColor and VertColor, and its Roll setter sets RoolColor to BaseData.LoadingColor when mask is false.

The cause is a typo in the gain item's field declaration that spread to every consumer. The view code even carries a comment warning that the roll colour source "is the member spelled RoolColor", while attitude limits use RollColor. A comment like that is a sign the name should be fixed rather than documented.

I want to rename the field itself. The alternative would be to add a correctly named alias property that forwards to the old field. That would leave two names for one EditColor instance, and the comment would still be needed. The field is a public member used only inside this UI project, probably, so a straight rename is cheap.

The rename has to reach several places:
- the declaration and the Roll setter in the gain item class;
- every roll branch in both refresh routines in this file;
- the SetBinding calls for StickGainR, RotateGainR, VelGainR and LpGainR;
- the bind calls for BaseGainR, AttGainR and StabGainR.

The view comment shrinks to say simply that the roll colour source is RollColor. I will keep the colour chosen in each branch exactly as it is. The second routine's identical branches are not touched by this rename, and if they need attention, that is separate work.

The main risk is a use the compiler cannot catch. The bindings I know of pass the EditColor object as Source and use the string path "Color", so they fail at compile time if I miss one. However, I still need to search the whole project, XAML included, for "RoolColor" or "Rool" inside binding paths, resources or reflection-style lookups. A string reference would silently stop colouring a field instead of breaking the build. I should also check that the attitude-limit class's existing RollColor does not clash with anything. It is a different type, so it probably does not.

A test should check four things for each gain group:
- Assigning Roll with mask false sets RollColor.Color to the loading colour.
- Running the first refresh routine with a differing backdata value updates Roll and sets RollColor.Color to ReflushColor.
- Running it with an equal value sets NormalColor.
- Running the second routine leaves RollColor.Color at NormalColor in both cases.

On the view side, a check that each roll text box's foreground binding source is the group's RollColor instance would prove the wiring survived the rename.